Distributing several records at once, or looking up records by a list of IDs, does not work as expected today. When more than one ID is passed, the query is built wrongly. Batch distribution and multi-ID lookup should act on every ID in the list.

Two places build SQL from a value passed through FilterIdList. One is the distribution update, which sets UserName, DistributeName and DistributeStatus = 1. The other is the lookup that filters on EndDate > GetDate(). Both write "ID = " followed by that value. The name FilterIdList, and the fact that the update takes a variable called ids, suggest the value is probably a comma-separated list. With "ID = 1,2,3" the statement is invalid SQL, so it only works when a single ID is given. The fix is to wrap the value as "ID IN (...)". That keeps one ID working and also handles several.

I keep using FilterIdList rather than splitting and running one query per ID. The update then stays a single statement, still guarded by DistributeStatus = 0 and IsLock = 0. I still need to check what FilterIdList returns for an empty or all-invalid list, because "IN ()" is a syntax error. The lookup already skips its ID clause when id.Trim() is empty, but the update does not. Tests should cover one ID, several IDs, and IDs that are already locked or already distributed, which must stay unchanged.